Each test starts the game fresh, but the PUN networking client keeps its state from earlier tests. After one battle has run, the next test begins with a client that is already connected, already has rooms and still holds an old local player. Battle and matchmaking tests need to start from a disconnected client with no rooms, the same as a new process.

FreshSingletons already clears the static `instance` field of every manager, window and ref-data singleton, and it clears the broadcast list. It never touches PhotonNetwork or PhotonHandler, though, and their static fields probably hold the connection, room lists and handler between tests. `PlayerCtrl.LocalPlayerInstance` is also static, so a new fight could see the previous test's hero. The battle tests use it directly as `Me`.

Resetting each of these fields by name would be fragile. Instead I walk every non-public static field on both types. Fields that are not readonly I set to null. A readonly field can't be nulled, so when it holds a collection I clear it through IList, and I leave any other readonly field alone. PhotonHandler is probably internal, so I look it up by name on PhotonNetwork's assembly. If that lookup returns null, the field walk will fail, so it is worth checking. Value-type statics that are not readonly get reset to their defaults, which needs a look to confirm it is harmless. A test should run two Fight() calls in a row and check that there are nine PlayerCtrls each time.